The physics self-test suite no longer builds cleanly against the current game code. The mob boost check depends on counters and reference mobs it does not hold itself, and it reaches the folded-boost helper and the single-room test world through names that are unclear. The trade check still compares purchases against an older result value. I want these checks compiling again and calling the real, readable helpers, so the boost, trade and village-wall judgements keep running and reporting mismatches as before.

MobBoostCheck's Judge increments judged and appends to wrong, and other parts of the nested class probably read a plain starling kind, a plain blueprint and a plain meek kind. None of that state is declared alongside Judge. I am giving the class its own judged counter, its wrong list and the three plain reference fields, so Judge stands on this partial rather than on state that may have moved. Judge currently gets its boost from PhysicsSelfTest.nbe(print, card). That name says nothing, so I am pointing it at a helper named for what it returns, the boosts folded from a blueprint and a stat card. The comparison against expected and the wording of the mismatch line stay as they are.

The buying loop calls TradeScreen.Buy and compares the result with PurchaseResult.Sold. The result type the check should use is TradeScreen's own Purchase, and the success case there is Bought, so the comparison changes to that. The bound stays the same: the loop stops after 10 purchases or at the first result that is not a success. The comment above the loop still says "Sold" and probably needs rewording to match.

BuildWall builds its cells from PhysicsSelfTest.cug and returns the block lookup as cells.aqtc. Both names are unclear. I am replacing them with a single-room world type and its BlockAt lookup, and the Func<int, int, int, BlockType> in the tuple stays as it is. A test run should show three things. Judge counts every call and records a line only when the boost differs. Buying still stops at the cap. The wall's lookup returns the blocks placed by the single-room world. Other callers of the old helper names also need a look.